The scene-by-scene debug test loads the Test_AL_RoomManager_Text scene, but nothing in that scene can ever be tapped. The text view stays on its first drawn line, and the test only confirms that "Two." is shown. So there is no coverage for a player tapping through the scenario text. I want the test to tap that scene the way a player would and check that the text moves on to the next line. Only the text scene needs a tap; the other scenes should be exercised as they are today.

Right now EachTestSceneStartsByItsClassNameAndShowsItsContent goes through a table of scene names with the text each should show. For each one it loads the scene and plays "until [scene] …", "wait 30", "tree". It then asserts there is no "[exception]" line and that the expected text appears. The final check is that ScenarioTextView has drawn "Two.". Nothing ever taps, so the scenario's advance-on-tap path is never run. The scene setup for Test_AL_RoomManager_Text does not help either: it wires the scenario object and the text view, but it has no button that could receive a tap.

The scene builder needs a tappable button in that scene. It is a GameObject with a BoxCollider and a UIButtonMessage whose target is the room's gameObject and whose functionName is "press". In the test, I'll add a third per-scene column for a tap command. For the text scene it is "click press"; for every other scene it is an empty string, which probably means the Play helper has to treat an empty command as doing nothing. I need to check that. After the tap I add another "wait 30" so the next line has time to draw before the "tree" dump.

The end assertion changes from "Two." to "Three.", with a short comment saying the tap advanced the text scene. This pins down that the tap actually reached the room manager and moved the scenario forward. The other scenes still only have to load without exceptions and show their expected content, as before.